The LME data-info class keeps its thirteen per-category lock objects (metal scrips, the various spread kinds, plastic, steel, month codes, warehouse grades and locations) in static fields, but they are only filled in by the instance constructor. Each new instance swaps in fresh lock objects. A thread that still holds the old lock then no longer excludes a thread taking the new one. Before any instance exists, the fields are null. Each lock should be created once and shared for the life of the process, so that exclusion per category holds across instances.

Right now the thirteen static lock fields in CLMEDataInfo are declared without a value. The constructor assigns each of them a boxed 1. Boxing gives every field its own object, and that part is intended: one category shouldn't wait on another. But the fields are static and the assignment lives in the instance constructor. So every new CLMEDataInfo puts a new object into every field. Say one thread is inside lock(m_objMRELMEMetalScrip) and another instance gets constructed. The next thread to lock that field gets a different object and walks straight in. The two threads then touch the same category at the same time. There's a second problem: until the first constructor runs, the fields are null, and lock on a null reference throws.

The fix is to initialise each field where it's declared, with the same boxed 1, and drop the assignments from the constructor. Static field initialisers run once per type, before first use. That gives one lock object per category for the whole process and removes the null window. I considered a static constructor, which would work too. An initialiser on each declaration keeps the value next to its field and matches how the other classes in this group are being fixed. I'm leaving the fields as object and keeping the boxed-integer form rather than switching to new object(). The distinct-box property is what keeps categories from blocking each other, and this change doesn't need to touch types or visibility. The fields stay public and non-readonly, so outside code could still reassign them. Whether anything does needs a look before anyone makes them readonly.

The constructor comment that explains the boxing and the replacement behaviour goes too, since the replacement no longer happens. The remaining comment about the three stores the instance owns and CleanUp's release order stays as is. The same pattern exists in the MutualFund, Tullett, MoneyMarket and DGCX data-info classes, and they need the identical treatment. Their doc comments describing null-until-constructed or per-constructor replacement should be updated to match.

A test should check two things. First, that reading a lock field before constructing any instance gives a non-null object. Second, that constructing a second instance leaves the field holding the same reference as before (ReferenceEquals). It's also worth asserting that two different category fields aren't the same reference, so categories still don't block each other.